Between tests, the test base class is meant to put every static field in the game and plugin assemblies back to how it was at start-up. It does not. Fields that have an initializer stay null or zero after the first reset, and read-only collections keep whatever earlier tests added to them. The new home, analytics and purchase tests depend on things like the selected mother, recorded analytics events and singleton flags starting fresh, so they break or depend on run order. Each test should start from the real start-up state, without leftovers from earlier tests.

Right now ResetStatics walks every type in an assembly. For the IAP assembly it skips types whose namespace starts with "UnityEngine". It sets every static field that is neither literal nor init-only to default(T) or null, then calls TypeInitializer.Invoke(null, null) expecting the field initializers to run again. On .NET that call does nothing, because a type initializer runs only once. So any static that was built by its initializer, such as a list or a configured object, stays null after the first test. Init-only fields are skipped entirely, so a static readonly list keeps growing from one test to the next.

The only reliable source of start-up values is the values themselves, captured once. I take one snapshot in a static field of the test base, before any test runs. For each type I first force its class constructor with RuntimeHelpers.RunClassConstructor, so the snapshot holds initialized values and not defaults. Then I record every non-literal static field, including the read-only ones. The "UnityEngine" skip for the IAP assembly moves into the snapshot step, so ResetStatics loses its second parameter and filters entries by the declaring type's assembly. Restart keeps resetting only the UIManager assembly. One thing still needs a look: class constructors now run during the base class's static initialization, before EngineHost.Reset has run for the first time. Any constructor that touches the engine host might behave differently there.

Restoring is not a plain copy, because a captured reference is the same object later tests would mutate. A collection (IEnumerable, but not a string or array) comes back as a new instance of its runtime type, which is then cleared. I accept that such a collection starts empty rather than with any initial contents. A read-only collection cannot be reassigned. The JIT may also have baked its reference into compiled code, so I clear the existing instance in place. Other plain reference objects get a MemberwiseClone, so field changes on a shared config object do not leak between tests. UnityEngine.Object values are handed back as-is, since the engine reset owns those. Strings and boxed value types are written back directly. Read-only fields are never written.

The limits of this approach: it needs a parameterless constructor and a parameterless public Clear on every collection type it meets, or the reflection calls fail. Arrays are restored as shallow copies made with MemberwiseClone. MemberwiseClone is shallow, so nested mutable state is still shared. Types with open generic parameters are still skipped.

Tests should check that UIManager.selectedMom is null at the start of every test, even after another test sets it. They should also check that recorded lists, probably GameAnalytics.DesignEvents and Adjust.TrackedEvents, start empty in each test. A singleton flag such as NoMoreBalloon should return to its start value, and the Theory cases in the home and analytics tests should pass regardless of order.